The POI search listener nested in the NearbyBusPois activity keeps its back-reference to the owning activity in a field and constructor parameter named `weacher`. The name says nothing about what the object is, and readers have to work out that it is the host activity. The same odd name shows up in the marker-click listeners of the parking, route-plan and bike-spot map screens. This listener should name its owner clearly, so the Baidu map demo code reads consistently and is easier to maintain. Behaviour must not change.

The nested `onGetPoiSearchResultListener` takes a `NearbyBusPois` in its constructor and stores it in a public field, `weacher`. Everything it does goes through that reference. It shows a "未找到结果" toast when the result is null or has an error. For each `PoiInfo` it adds the name to `pois`, requests details through `mPoiSearch`, and appends a `BusStationInfo` to `Listitems`. At the end it appends the total count to `lists` and calls `NearBySearch` and `listViewInit`. The field name is unclear, and the reference is simply the hosting activity, which also serves as the Android context for the toast. So I'm renaming the field and the constructor parameter to `context` and updating each use.

I could make the field private or hold a weak reference. Those would be design changes, though, and the sibling listeners in ParkingRoutePlan, ParkingsMap and BikeSpotMap get the same plain rename to `context`. Keeping this one identical keeps the pattern uniform. One thing to watch: inside the class, `context` is now a member name, so nothing local should shadow it. The constructor uses `this.context = context` to tell the parameter from the field. The field stays public, so anything outside this class that reads `.weacher` on a listener instance would break. I probably have none here, but I should search the project for leftover `weacher` references before building.

Behaviour stays the same, so there's nothing new to test. A build confirms the rename is complete. A quick manual run should still show the toast on an empty or failed search and fill the list on success.